The axis-scaling enum and the related enums for gradient style and seconds format still carry Delphi-style prefixes on their members, such as asDateTime, gsLinear and sfSec. Callers should be able to use plain, prefix-free member names, for example TRtAxisScaling.DateTime, and every place in the project should compile against those names.

In the vectors editor, while I collect date-time columns for the selected series, I compare Series.XAxis.Scaling and Series.YAxis.Scaling against TRtAxisScaling.asDateTime. When either matches, I grow d.DateTimeCols by one and store the matching XData or YData in the new slot. The enum members are being renamed to drop their two-letter prefixes, so these two references will stop compiling. The design-time code in RtDesign, the seconds formatter and the area settings form all need the same rename, and I am doing them together.

The fix in this file is simply to point both checks at TRtAxisScaling.DateTime. I am not changing any logic. The X check still comes before the Y check, so a series with both axes in date-time mode still adds two columns in that order. There is no runtime behaviour to test beyond a clean build. Any leftover use of asDateTime elsewhere, including serialized or streamed names, still needs a project-wide search.